StrideEdge no longer matches the edge and topology contracts it implements, so the Stride modeler wrapper fails to build. Several edge methods still use by-reference parameters where the contracts now return results through output parameters. The colour property has only a setter. The owning body is not exposed with the edge-aware body type. A range of edge queries, such as vertices, faces, loops, fins, type, seam and deletion state, curvature and attributes, are missing. The edge needs to satisfy those contracts again, with predictable behaviour where the Stride kernel cannot answer, so that the wrapper builds and callers get consistent results.

StrideEdge today declares ComputeLocation, OffsetFaceEdge, NonmanifoldSplit, CheckFaults, both TryGetExtremePoint overloads and TryFindMaximumCurvature with ref parameters. The sibling vertex and shell wrappers are moving their TryGetExtremePoint overloads to out as well. That tells me the interfaces probably now declare these parameters as out, and a ref implementation does not satisfy an out member. RGB has only a setter, and Body is typed as plain IBody. Neither matches what the edge contracts now appear to ask for: a readable colour, and a body that exposes its edges.

Switching to out changes what these methods promise. ComputeLocation currently returns false and leaves every ref argument alone, so callers keep whatever faces and flag they passed in. With out, each of the six faces and isClosedEdge has to be assigned before return. I set the faces to null and isClosedEdge to false, and I change the comment so it no longer says the caller's values survive. CheckFaults gets the same treatment and sets faultsMessage to null while still reporting zero faults. OffsetFaceEdge and NonmanifoldSplit only throw, and a throwing body needs no assignment, so only their signatures change. The TryGetExtremePoint overloads and TryFindMaximumCurvature already forward their argument as out to the trimmed curve, so the new signature fits directly.

For Body, I make the public property return IBodyWithEdges from the same InternalBody.GetWrapper call. I add an explicit ITopology.Body that returns it, the same pattern the vertex gets with IBodyWithVertices. I still need to check that GetWrapper's return type converts to IBodyWithEdges. Key, Geometry and ProjectPoint also need explicit implementations for ITopology, IHasGeometry and ISpatial, because the public members of the same name have different types or need routing. Those implementations delegate to the existing helpers get_ITopology_Key, get_IBoundedGeometry_Geometry and ISpatial_ProjectPoint. Why those helpers carry these names is unclear, but they already exist in the class, so delegating to them avoids duplicating logic.

The newly required members are Start, End, StartVertexPoint, EndVertexPoint, Type, VertexType, Faces, Loops, Fins, IsSeam, IsDeleted, EvaluateCurvature and the attribute get, set and has methods. The Stride kernel cannot answer any of them here. The class throws NotImplementedException for unfinished paths, but Convexity already throws NotSupportedException with a message saying the kernel is not available. These new members belong to that second category: missing capability, not unwritten code. So I follow the Convexity style and give each a short message saying what could not be read, set or evaluated. The RGB getter sits beside the existing RGB setter, so it follows that setter and throws NotImplementedException.

Returning defaults from the new queries, such as empty collections or false for IsDeleted, would look tempting. It would also quietly mislead callers into treating an unreadable edge as a real empty one, so throwing is the better choice. The throwing members need no out assignment. The only behavioural changes for existing callers are in ComputeLocation and CheckFaults, where values passed in are now replaced.

Tests should check four things. ComputeLocation returns false and hands back six null faces and isClosedEdge false, even when non-null values are supplied beforehand. CheckFaults returns 0 with a null message. Reading Body through ITopology gives the same object as the public Body. Each new query throws NotSupportedException. Beyond that, the main check is that StrideEdge, StrideVertex and StrideShell all build against the updated interfaces.